Reinforcement strain states can still be changed after they are built: the strand path creates one and then overwrites its strain limit and anchorage cap field by field. We want these states to be immutable values, fixed when they are made, so nothing downstream can alter a bar's or tendon's limits by accident. Along the same lines, the cached extreme-fibre lookup per angle should give back a clearly named result, not an anonymous tuple element. The balanced depth, tendon decompression depth, strand strain states and solved envelope points must come out exactly as they do today.

Today `ReinforcementStrainAt` for a strand builds a `ReinforcementStrainState` and then mutates it. It sets `StrainLimit` to null, because a tendon has no strain limit and its only end strain is the anchorage cap. It then sets `AnchorageCapStrain`. When the steel's profile is an `AnchorageCappedStrandProfile`, that value is the negated cap strain plus `LumpedForceIntegrator.EffectivePrestressStrainOffset` at the decompression strain of the tendon's centroid. Otherwise it is null. Separately, `BalancedDepthAt`, `TendonDecompressionDepthAt` and `SolvedSlicePointAt` all read the extreme fibre out of `GetCachedExtremeFibre(theta)` through a tuple element named `fibre`.

Once the strain state has init-only properties, those assignments no longer compile. I will rewrite them as `with` expressions so each step yields a new value. The state probably requires `StrainLimit` to be given at construction, so I set it to default in the object initializer, which for a nullable limit is already null. I still keep the explicit `with { StrainLimit = null }` next to the tendon comment so the intent stays readable. I could compute the cap first and pass everything in one initializer. That would drop two copies, but keeping the two steps keeps the "no limit, only the cap" explanation in one place. The copies are cheap. The `capped` pattern variable now lives inside the `with` expression, which is fine because nothing else uses it. A strand whose profile is not capped must still get a null cap strain.

For the extreme-fibre cache, the result now exposes the point as a named `Point` member. The three call sites change from `.fibre` to `.Point`, and everything downstream keeps the same local value. `CalculateExtremeReinforcementDepthAndYieldStrain` and `TendonDecompressionDepth` get exactly the point they got before. The guard that rejects a non-positive yield strain before the balanced-depth formula is untouched. Any other caller of `GetCachedExtremeFibre` elsewhere in the partial class probably needs the same rename. Anything else that assigns into `ReinforcementStrainState`, such as the bar path, still needs a look.

Tests should pin down four things. A strand's state has a null `StrainLimit`. A capped profile gives a cap strain equal to minus the cap plus the effective prestress offset at the centroid. An uncapped profile gives null. The area, strain and yield strain match the inputs. Balanced depth, tendon decompression depth and solved slice points for a fixed section and angle should match their values from before this change.